The cross-reference data that WindLDR exports for the tag editor, the TCE publisher and the expansion-module editor uses a versioned device type. Every path that builds, saves or refreshes this data should share one plain, serializable type, so the producers and consumers of XRF files agree.

Right now `ExportCRWData` returns a `List<DeviceInfoV2>`. That list goes to `TCEManager.Instance.RefreshCRWData`, to `UpdateTCEProgramFile` and to the `UpdateCRWDataToEMEditor` overrides. The `SaveCrossReferenceFile` overrides for ladder and FBD also return it, via `serializer.WriteCrossReferenceFile`. On a normal save (not an auto backup), this file exports the list before it serializes it to the `.XRF` file beside the document.

I am adding `DeviceInfo` under `TCE.ICore.Data`. It is marked `[Serializable]` and carries `symbolName`, `usedCount`, `lstCrossReferenceData` and `DeviceID`. I then retype every declaration, field, parameter and override to use it, not a wrapper or alias of the V2 type. The change has to be complete: the virtual `UpdateCRWDataToEMEditor` in the base class, its overrides, the `ExportCRWData` and `RefreshCRWData` signatures, and the serializer all have to move together, or the overrides will no longer match.

Where the bare name `CrossReference` could now be ambiguous, I qualify it as `WindLDR.DataClasses.Online.CrossReference`. Older XRF files written with the V2 type probably need a look to see whether they still deserialize. A test should pin down a write-then-read of an XRF file that keeps all four members.